Some casts in this code are wrapped in extra parentheses that do nothing, such as a cast around `miTop.Owner` or around a `sender`'s `Tag`. They make the lines harder to read. The clutter should go, and nothing the code does should change.

In the run menu building loop, each `miTop.Owner` is cast to `GALVONOR.WP.Controls.dfContextMenu` so its `BuildMenu` can be called. In `OnRunMenuClick`, the `Tag` of the clicked item is cast to `ToolStripMenuItem` so `PerformClick` can be called. Both casts put an extra pair of parentheses around the operand. A cast binds more loosely than member access, so `(T)a.b` already means "cast a.b". The inner parentheses change nothing. The outer pair is still needed, because the cast result then has a member called on it. I take out only the inner pair and keep the outer one. Taking out the outer pair would change which expression gets cast.

This is the same cleanup as the `UdpState` casts on `ar.AsyncState` and the `(Index).ToString()` calls elsewhere, so the codebase stays consistent. The compiled behaviour is the same, so no new test is needed. A build that passes and menus that still work are enough to check it.